Two problems in the SDS communication handler. When the disc path changes and reading the first raw page number fails, the handler can keep a stale or half-written cached value and use it later. Writing a raw page with a data array not exactly one page long overruns the unmanaged buffer or writes leftover memory to disc. Both paths should always produce a consistent cache and a full, well-defined page.

When discPath differs from m_LastDiscPath, the code opens the disc and passes m_FirstRawPageNumber straight to SDSver2.firstRawPageNumber as the out argument. If that call returns something other than STATUS_OK, or OpenDisc fails, m_LastDiscPath still names the previous disc. The field may also now hold whatever the failed call wrote. A later call for the old path would then hit the cache with a wrong page number. My plan is to invalidate first: set m_LastDiscPath to empty and m_FirstRawPageNumber to the 0xFFFFFFFF sentinel, read into a local, and commit both fields only on success. A failure then leaves a clear "no cache" state, and the next call retries.

In the write path, the buffer from AllocHGlobal is pageWidth bytes, which the comment gives as 1056, but Marshal.Copy copies data.Length bytes. A longer array writes past the allocation. A shorter one leaves the rest of the buffer uninitialised, and writeRawPage sends it to disc. I could reject wrong lengths, but I'd rather keep the current contract for callers. So I'll build a zeroed managed page of pageWidth, copy Math.Min(data.Length, pageWidth) bytes into it, and always marshal exactly pageWidth bytes. Tests should check that short data gives zero padding, long data is truncated with no overrun, and a failed first-page lookup leaves no cached path.